Several test classes each carry a private copy of the same helpers. One polls a local Maildir for a message that arrived since the test started. Another answers an InputBox or Password prompt. The copies have drifted apart. One mailbox poller loads each file twice. One Answer fills only txtInput and crashes when it is missing. Another takes an optional text, and a third requires it. The tests should share a single mailbox-waiting helper and a single prompt-answering helper, so that a fix or a timing change applies to every test at once.

In this class, Received(box, match) polls /home/box/Maildir/new and cur up to 50 times with a 200 ms sleep between passes. It skips files last written before the class's since field, returns the first parsed message that passes the predicate, and swallows IOException from files still being written. Mail and Sms wrap it, and two tests call it directly to find the admin and support emails by recipient. Another test class has a near-copy that calls MimeMessage.Load twice per hit. Three classes define their own Answer, each with a slightly different contract.

I'll move both helpers into the shared UI helper class as public statics. Received can't read each test class's private since field, so it takes the start time as an explicit parameter. I prefer that to a shared mutable field because each class stamps its own start time. Each caller then passes its own since: Mail, Sms and the two direct calls in this class, and the callers in the other class. The shared version loads each file once and keeps the 50 × 200 ms wait. I qualify MimeKit.MimeMessage and add System.Linq for Concat.

Answer takes the most permissive form. Text is optional. When text is given, it is written to every txtInput or txtPassword found. The dialog result is always OK. Callers that relied on the default now keep working. Callers that indexed [0] on txtInput no longer throw if the field is absent, but they also can't catch a missing box that way.

No behaviour should change. The existing mail, SMS and prompt tests should still pass unchanged.